When a map file is opened and the user agrees to convert it to the connected module's version and model, the loaded map does not count as modified. Nothing then reminds the user to save the converted map. A converted map should be treated as having unsaved changes. A map that is opened without conversion should stay clean.

Right now the open-complete handler checks the connected device. If the file's VersaoModulo or Modulo differs from the device, and real time is off, it asks the user whether to convert. If the user says yes, CoerceMap rewrites the map in place. The handler then sets FilePath, clears MapaLido and calls CarregarMapa. After loading, the `_mapaChanged` state probably reflects a clean load. The conversion has altered content that is no longer what is on disk, but it is not flagged.

I'll keep a local flag that is set only when CoerceMap runs, and assign it to `_mapaChanged` after CarregarMapa. The assignment must come after the load, because CarregarMapa or its change handlers may reset or touch that field. Assigning false in the normal case keeps plain opens clean. A test should open a mismatched map, accept the conversion, and expect the map to be dirty. It should also expect a clean state when the user declines, when the versions already match, or when real time is active.